The category kinds that tell pupil entries and class entries apart are named only as CategoryKind.Value2 and CategoryKind.Value3 everywhere they are used. A reader of the entry dialogs, the seating plans, the new-database setup or the tests has to guess which number means which kind, and the code has to lean on comments to explain it. These kinds should carry names that say what they mean, with no change in behaviour and none in the stored type values.

Today the code asks the category controller for categories with GetCategoriesByType, GetByKind and GetAll, passing CategoryKind.Value2 wherever pupil-entry kinds are meant and CategoryKind.Value3 wherever class-entry kinds are meant. The meaning only shows up in comments, such as "a new database's pupil entry kind", or in the comment in the seating-plan code that says only Value3 categories are loaded. Creating a new database saves one category of each kind with Type = (int)CategoryKind.Value2 and Value3, so the integer values of these members are stored in the data. That means I rename the members to PupilEntry and ClassEntry and keep their numbers exactly as they are. I do not add aliases, and I do not touch the database, because the underlying values stay the same.

A rename leaves no old member behind, so every use has to move in the same step, or the build breaks. That covers EditCategoryOverallWeights.ShowEditor, the pupil view contexts, the series-entry dialog, the classroom new-entry path, the seating-plan category map and its comment, and the record setup. In this test file the class-entry editor test and the EntryKindsForm rename test need the new names too. One test still saves a category with the raw Type = 2 and then reads it back as PupilEntry, so that value must not change. The existing tests should keep passing unchanged in meaning. That is the check that the rename kept behaviour intact.